PFCurrency still builds its Card collection with NotifyingHashSet from the Utilities.Collections namespace. The other entities now take it from Utilities.Context. PFCurrency needs to use the same type so that Card add and remove still keep each card's Currency in step.

PFCurrency creates _Card in its parameterless constructor as a Utilities.Collections.NotifyingHashSet<PFCard>, wired to attach_Card and detach_Card. The Card setter casts the incoming value to that same type before calling InjectEntityServices. The set is now referenced from Utilities.Context elsewhere. The banking-details entity switches its fully qualified names to Context, and the new PFBankFeedRule and PPurchaseOrderTemplate import Utilities.Context. So PFCurrency should follow. Otherwise the constructor keeps making the old type. Worse, the cast in the setter would test against the old type, and a Context set passed in would then get no services injected.

I'll change both fully qualified references to Utilities.Context.NotifyingHashSet<PFCard>. I'm keeping them fully qualified rather than adding a using, to match the existing style in this file. Other files that still name the Collections type probably need the same change and should be searched for. A test should check that adding a PFCard to a new PFCurrency sets the card's Currency and removing it clears it. It should also check that assigning a Context set through the Card setter gets the entity's services injected.